In the jelly collision code, the local variable that holds the struck jelly's position is named pos123123123. The name tells a reader nothing. It is used twice: first for the struck jelly's current position, then for its intermediate push target. That makes the push block harder to follow than it should be. The variable needs a name that says what it holds, and the push behaviour must not change at all.

Right now the block reads jelly2.transform.position into pos123123123 and then puts jelly2 back at that x and z with y set to 0. It then sets moveto_pos by shifting x by movehalfofxmax, away from the shooter's side according to x2>x1. It reloads the same variable from moveto_pos and shifts z by movehalfofzmax according to z2>z1. The logic is fine. The name is just noise, and the reuse for the intermediate target makes it easy to misread which position is being offset. I'll rename it to struckPos, since both values it carries belong to the struck jelly. I'll keep the single variable and its reassignment rather than split it in two. Splitting would mean restructuring the code, and the point here is a pure rename with identical arithmetic. The same kind of cleanup, replacing the vague num with names like oldRate and nextRate, is happening alongside in the item-upgrade code.

It's a local variable, so nothing outside this method depends on the name. I still have to catch every occurrence: the declaration, the flattening assignment, all four moveto_pos constructions, and the reassignment. A test would put a jelly with a nonzero y on each side of the shooter. It should check that the jelly ends up at y=0 and that moveto_pos is offset by exactly movehalfofxmax and movehalfofzmax in the same directions as before.